The top- and bottom-rebar layer loops in DrawBemSpanSecSymmetry use counters named num40 and num41. The names say nothing, and they sit among other numbered locals such as num36 and num37, so it is hard to tell the counters apart from the values they produce. Anyone changing how rebar rows, rebar text or second-layer spacer bars are drawn has to track these names by hand. The wanted outcome is loop counters that read as plain row indices, with the drawing staying exactly the same for every beam section.

In DrawBemSpanSecSymmetry there are two loops back to back. The first walks rbRec.CornerBar_Top. For each layer it sets the rebar layer style and draws the row with DrawBemSpanRebarRowTop. It adds rebar text when _drawRebarText is set. From the second layer on (index greater than 0), it computes num36 and num37 and calls DrawSpacerBarOver2ndLayer. Then it moves y down by TopBarSpace times the scales. The second loop does the same over CornerBar_Bot. It picks DrawBemSpanRebarRowBtmBySTP or DrawBemSpanRebarRowBtm depending on barSec.SType and the stirrup leg count, and moves y up by BotBarSpace. Both loops use their counter to index several parallel lists: CornerBar, MiddleBar and the bar-space lists.

The problem is only with names. num40 and num41 look like the nearby num36 and num37, but those hold a bar count and a diameter, not an index. A reader can easily mistake one for the other, which is risky because num36 and num37 are reassigned inside these same loops. Why the counters carry these numbered names is unclear. Nothing in the loops needs them.

I am renaming the top-layer counter to i and the bottom-layer counter to j. Because the loops follow one another and each counter lives only in its own for statement, I could use i for both. I still prefer j for the bottom loop, so that when someone compares the two blocks side by side it is obvious which loop an index belongs to. I am not renaming num36 and num37 here. They are declared outside these loops and probably used elsewhere in the method, so renaming them means checking those other uses. That is a separate and wider step, and I want this one to stay mechanical.

The main thing to check is that i and j are free. C# rejects a local in a nested scope that has the same name as a local in an enclosing scope, so I need to confirm the method has no i or j declared at method level or in a block that contains these loops. Sibling loops elsewhere in the method that use i are fine. I also have to change every indexing site in each loop body: CornerBar, MiddleBar, TopBarSpace and BotBarSpace, plus the `> 0` check. Otherwise one stale reference stops the build, or, if a name happens to resolve, silently reads the wrong layer. The layerSpace local is declared in each loop body separately, and that stays valid.

Behaviour should not change in any way. The bounds remain CornerBar_Top.Count and CornerBar_Bot.Count, the second-layer check remains index greater than 0, and y still moves down for top layers and up for bottom layers. No other file needs to change, because these counters are local to the method.

Beyond a clean compile, a test should draw a symmetric beam section with at least two top layers and two bottom layers. It should check that the same rows, rebar text and spacer bars appear as before, with spacer bars only on the second layer and beyond. It should also check that the y positions follow TopBarSpace and BotBarSpace. It is worth covering both bottom-row branches, once with SType not equal to 2 and more than two stirrup legs, and once without, so that both renamed call paths are exercised.